The business-layer code for bids and approval checks calls data-access methods whose names say almost nothing: `Ins`, `Up`, `UpBid`. `BidListDAO.Up` even has two overloads that do different jobs, one saving the full bid details and one saving the bid plan, and they are told apart only by argument count. Anyone reading the bid, contract, application or check logic has to open the data layer to learn which write is happening. I want these data-access calls to have names that describe what they write, with no change at all in behaviour, so the approval flows can be read and maintained safely.

Today the bid service calls `BidListDAO.Ins` to create a bid and `BidListDAO.Up` in two places. `UpdateBidList` with seventeen arguments uses it to store agent, notice, dates and winner data. `UpdateBidList` with the plan arguments uses a ten-argument `Up` that stores the bid plan and then drives review-row creation. `UpBid` sets only the bid's state, from both the approver routine and `UpdateCheck1`. Check rows are written through `CheckDAO.Ins` and decided through `CheckDAO.Up`, with a type string such as "竞争性采购", "合同" or "申请" that says which workflow they belong to.

The trouble is that most arguments are strings passed by position. Which `Up` overload runs depends only on how many arguments there are, so a call site does not say which write it means. If someone adds or drops a parameter, the call could bind quietly to the other overload, or fail to compile in a confusing way. The contract service has the same problem, with `ContractDAO.Up` used for both the details save and the signing save and a near-duplicate `UP` for copying party data. Because the flows chain several writes (check row first, then bid state), the names should make that order readable.

I rename rather than add wrappers or comments. Wrappers would leave the vague names callable and the overload trap in place, and comments drift. The new names are `InsertBid`, `UpdateBidDetails` and `UpdateBidPlan` for the two former `Up` overloads, `UpdateBidState` for `UpBid`, and `InsertCheck` and `UpdateCheck` on `CheckDAO`. On the contract side the names are `Insert`, `UpdateParties`, `UpdateDetails` and `UpdateSigning`, and `CgApplistDAO.Ins` becomes `Insert`. Parameter lists and argument order stay exactly as they are, so this is purely a rename. The public business-layer methods, including the check service's own `Ins` and `Up`, keep their names so their callers are untouched.

The care point is mapping each old overload to the right new name. The plan-saving call passes `BidPlan` where the details call passes `BidNoticeId`, and both are strings. So I match by argument count and meaning, not by guessing. The same applies to the two `ContractDAO.Up` calls: one begins with `ConName` and the other with `ConOtherId`. The review-row logic stays as is: inserting one pending row per approver without checking failures, the random pick with `random.Next(dt.Rows.Count)`, and the automatic "system" row. I change only which method name is invoked.

The data-access classes must have their methods renamed to match, and every caller across the business layer needs updating. That includes the bid, contract, application and check services, and probably other files that still need a look. A full build is the real check: any missed `Ins`, `Up`, `UP` or `UpBid` call on these DAOs will fail to compile once the old names are gone, which is the reason for removing them instead of keeping aliases.

A test should confirm that behaviour is unchanged. Saving bid details still writes the details fields, and saving the bid plan still writes the plan and then creates either one pending check row per approver or the automatic approval row. Recording a decision through `UpdateCheck1` still updates the check row before the bid state. It is also worth pinning down that each former overload now reaches the write it used to reach, since that mapping is where a rename like this could go wrong.